The AppHost members used for the per-user data folder and the install folder have opaque names (o and k1). Readers of BspManager and the other callers can't tell which folder a path is built under. The members should have descriptive names so this is obvious at each call site.

In BspManager, the last-write-time lookup builds its path with Path.Combine(AppHost.o, filename). The PATH modification appends AppHost.k1 before adding the ccache directory. The same two members are used elsewhere. NrfConnectSdk puts its "NRFConnect" folder under AppHost.o. WriteFileIfChanged combines its file name under AppHost.o, and its comment names that member. AssemblyResolver takes the directory of AppHost.k1. From that usage, o is the data directory and k1 is the install location, so I am renaming them DataDirectory and InstallDirectory.

I am doing a plain rename rather than adding wrapper properties beside the old names. Keeping both would leave two spellings for one value. Behaviour must not change, so only the identifiers move. The comment in WriteFileIfChanged has to follow the new name. Any remaining callers of the old names still need a search. There is nothing new to test; the build passing and the existing path-dependent behaviour staying the same is the check. The odd CcacheOptions names are unclear too, but they are outside this task.